The on-screen control buttons can stay stuck "pressed" when the OS cancels a touch, for example when a system gesture or notification interrupts the finger, or when there are too many touches. The buttons should release whenever a touch stops being tracked, not only when the finger lifts normally.

Right now the touch handling for both buttons in _ovladanie checks only for TouchPhase.Ended. That branch resets idcko01 or idcko02 to -999, clears btn01_down or btn02_down, and sets the released flag. When Unity reports a touch as Canceled instead, none of that runs. The button keeps its touch id, the down flag stays true, and the player's input sticks until some later touch happens to match. Canceled is final for that finger, just like Ended, so it should take the same cleanup path.

The simplest fix is to widen each Ended condition to also accept TouchPhase.Canceled. I considered a separate Canceled branch, but it would just copy the same reset code. I need to apply this to both the btn01 and btn02 blocks. I should also probably check whether other places compare only against Ended and need the same change. A test should simulate a Canceled phase on each button's tracked touch and confirm the down flag clears, the released flag is set, and the stored id returns to -999.